When a menu item is tapped, the scene switches immediately. The highlight light and the rotation animation of the selected model never get a chance to play. The menu should stay up while the chosen model turns around, and then move on to that item's scene once the turn completes.

Right now the raycast handler in Update calls Application.LoadLevel with the hit object's name plus "Scene" the moment the tap lands. The light toggling and model selection that follow only set up state. The Slerp-driven rotation further down in Update would run over several frames, but the level is already being replaced, so the player never sees it. The fix is to defer the load. On hit, I record the hit object's name in SelectMenu. In the rotation block, once time reaches 1f and the Slerp is finished, I load SelectMenu + "Scene".

I am not adding a coroutine or a separate timer. The existing time value already measures animation progress, so tying the load to it keeps the two in sync. SelectMenu probably needs a field declaration if it isn't one already. The load check sits in the same branch as the rotation, so it fires only while a selection is animating. The tests need updating. Shortly after "tap Setting", the scene should still be MenuScene with the light on and the model partway around. After the animation finishes, it should be SettingScene with the model near 180 degrees. Other tests that tap through the menu need longer waits before interacting with the next scene.